Tangent construction only supports two ways of defining a tangent: through a point, or along a given direction. We need a third way, defined by arc length. The misspelled result value "RangeRatioBeyoudLimit" should also get a correctly spelled name without breaking existing callers.

Today TangentConstructionType has only TangentWithThroughPoint = 0 and TangentWithDirection = 1. Supporting tangents defined by arc length needs a new member, so I'm adding Arclength = 2. Its explicit value keeps the existing numeric values stable. Any switch over this enum elsewhere probably needs a new branch, and that still needs a look. The construction logic itself will live in another part of Util. That's why I'm making Util partial, rather than growing this already long file.

The result enum spells a member RangeRatioBeyoudLimit. Renaming it would break every caller. So I'm adding RangeRatioBeyondLimit as an alias with the same underlying value, and both names compare equal. One edge case is that ToString on that value may return either name, so no code should depend on the string.

Tests should pin down three things. The alias equals the old member. The existing tangent type values are unchanged. An arc-length tangent gives the expected geometry.